On Mono, deleting a line from a data-bound grid takes it off the screen but leaves its data row in the bound table. The line then comes back in saves, so for example a sale line removed with its red x still gets billed. Row removal should behave as on .NET everywhere.

Every form removes the current grid row with Rows.Remove. This includes the shared delete helper in Module1, which calls grd.Rows.Remove(grd.CurrentRow) after ExecuteNonQuery succeeds. On .NET, Rows.Remove on a bound grid also deletes the underlying DataRowView. Several forms depend on that: they call AcceptChanges afterwards, or they save what is left in the table. Mono drops only the grid row, so the table keeps the data. I'll add one shared helper. When the row's DataBoundItem is a DataRowView, it deletes that view. Otherwise it falls back to Rows.Remove, so unbound grids behave as before. Every Rows.Remove call across the forms then goes through this helper instead of being patched form by form.

There is one edge case: an open cell edit. If the row is deleted while a cell is still being edited, Mono would probably commit that edit into the row that moves up. So for a bound row the helper calls CancelEdit on the grid first. The new-row placeholder checks stay with the callers. A test should open a sale, type two product lines, and click the first line's delete button. The grid should then show only the second line plus the empty row. After saving, BillDetails and BillTotalTtc should contain only that second line.